CinematicManager no longer compiles against the current LanguageManager and BlackFadeManager. It still checks for Spanish through an enum name that no longer exists. It also passes the cinematic and epilogue header keys to FadeBlack under a parameter name the method no longer accepts. The cinematic scene should build again and behave exactly as before.

CinematicManager uses `LanguageManager.eLanguage.SP` when it decides whether to override the dialogue target for keys such as `CINEMATIC_0_0_5_HARRY` in non-Spanish languages. LanguageManager's language enum is now `Language`, and Spanish is `SPA`, so that comparison has to use the new names. The intent stays the same: apply the special positioning only when the current language is not Spanish.

The end-of-cinematic fade calls `BlackFadeManager.FadeBlack` with a named argument, `headerKey`. In the current BlackFadeManager that parameter is called `key`, so both calls need to use `key`. That covers the epilogue header `EPILOGUE_HEADER_{m_Epilogue}_B` and the day header `CINEMATIC_HEADER_{m_Day}_C`. I am keeping named arguments rather than switching to positional ones, so the call stays clear if the parameter order changes. A test should confirm the header text still appears on the final fade for both the epilogue and day branches, and that the Harry dialogue is retargeted only outside Spanish. Other callers of `FadeBlack` and the old enum probably need the same update and still need a look.